When adding a new invoice payment, the editor can preselect the wrong firm account. If a default EUR cash account comes before the default RON one, no valid RON account ends up selected. The editor offers RON accounts only, so the RON default should be preselected.

Right now, for a new payment with account choices not yet loaded, the editor takes the first entry in `accounts` whose Kind equals `DefaultAccountKind` and which is default and active. It then sets `selectedFirm`, `draftOwnAccount` and `draftOwnBank` from that entry. The lookup ignores currency. Default accounts are probably kept per currency, so both a CASA RON and a CASA EUR account can be marked default. If the EUR one comes first in the list, it wins. The combo only offers RON accounts, so the preselection points at an account that is not listed.

The fix is to add a Currency == "RON" condition to the same lookup, so it matches the list the user actually sees. The COMPENSARE case still works: its kind is null, nothing matches and nothing is preselected. I also update the comment to say this. The test should save an EUR default before a RON default for CASA, open a new PaymentEditor, await LoadOwnAccounts, and assert that the `firmAccounts` selection is the RON account. Afterwards it should restore the original default settings.